Two bugs in window sizing. First, a settings file that leaves out a key, such as only width and height without screenMode, should start with the default for that key instead of failing. Second, switching back to an orientation should restore the size used before the last switch whenever the screen can hold it. Today portrait is refitted to the screen even when the earlier size would fit. A size too big for the screen should still be fitted to it.

When the settings file is read, widthValue, heightValue and smStr are given defaults of 720, 1560 and 0, and then each is passed straight to jsonObject.TryGetValue as the out argument. TryGetValue writes null to that argument when the key is missing, so the default is lost. ToString on that null then fails. I will read each key into a separate local and assign it only when TryGetValue returns true. That keeps the defaults and leaves the long-to-int parsing unchanged. In the injected script, the resize listener sits inside a DOMContentLoaded handler. When the script runs on FrameLoadEnd, that event has probably already fired, so the listener is likely never attached. I will wrap it in a function that runs immediately.

In the orientation switch, the fit-or-restore decision compares the screen to the current w or h. It should compare against the size being restored, which is oldh or oldw, or the 1560 default when either is -1, in both the portrait and landscape branches. The existing toggle test then expects 462×1000 back instead of the fitted size. The tests should cover several cases. A file without screenMode should give screenMode '0' and the file's size. A portrait switch from a size the screen cannot hold should be fitted by height. A 2000-wide landscape should be fitted by width to 1920×886.